The coin-reward animations in the PopUP_BEST popup attach empty completion callbacks to every DOMove tween, in both the outward burst to the destinations and the flight to gold_target, across both reward sequences. These do nothing. They clutter the code and suggest logic that was meant to run when a coin arrives. Please tidy this up so each tween expresses only what it actually does. The visible behaviour must not change: same motion, easing, timing and gold award.

In both coroutine-style sequences, each coin in golds is sent with DOMove to destinations[i].position over 1.5 s with Ease.OutQuint, then after 0.2 s it is killed with DOKill. It is then sent to gold_target.position over 1 s and faded out with DOFade after a 0.5 s delay. Every DOMove call ends with OnComplete and an empty lambda. An empty OnComplete changes nothing about the tween. It only attaches a no-op delegate (the compiler caches a lambda that captures nothing) and reads as if something should happen on arrival.

I will drop the OnComplete call from all four DOMove chains and keep the target, duration and SetEase exactly as they are. The other option is to put real work in the callbacks, such as deferring Add_Gold until the coin lands. That would change when gold is credited relative to the flight, which is a behaviour change rather than cleanup, so it is out of scope. Add_Gold(1) per coin and the DOKill before the second move stay untouched.

Edge cases are minimal. The outward tweens never reach completion anyway, because DOKill runs 0.2 s into a 1.5 s move. DOKill without arguments does not fire OnComplete in DOTween by default, so there is no callback ordering to preserve. To check, play both sequences and confirm the coins still burst out, fly to gold_target and fade. The gold total should still rise by golds.Length. No other file should need edits.